The fitting page view model no longer builds: it still compares the session's teleaudiology status against `TeleaudiologyStatus.NotEnabled`, but that member has been renamed. The AutoREM-disabled tooltip should keep dropping its teleaudiology-specific text when teleaudiology is off.

While building the AutoREM-disabled tooltip, the constructor code checks whether `_SessionHandler.TeleaudiologyStatus` equals `TeleaudiologyStatus.NotEnabled`. If it does, it passes an empty `ObjectName` as the extra tooltip part. Otherwise it passes the `AutoREMDisabledLATooltip` string. The status enum's members have been renamed across the project. Elsewhere, `Enabled` becomes `On` and `InSession` becomes `Connected`. The "off" state is now `Disabled`, so the old reference no longer resolves.

I only need to point the comparison at `TeleaudiologyStatus.Disabled`. The surrounding comment says the extra part is empty when teleaudiology is not enabled, and `Disabled` is probably that same state. So the tooltip logic and the string formatting stay as they are. I should still confirm that no other state used to fall under `NotEnabled`. A test should check two cases. When the status is `Disabled`, `_ToolTipAutoREMDisabled` has no teleaudiology text. When it is any other status, the LA tooltip text is included. Other usages of the renamed members still need a look.